The recompiled game's source files, including the nfs4_nfs4 partial class, carry many using directives that nothing in the file needs. Several appear to name namespaces that may not exist. Trim each file's usings down to what it actually references, so the generated project builds cleanly and reads clearly.

This file opens the nfs4_nfs4 partial class, and its header imports a long list. Besides Context, Bios, Memory, Pgxp and System.Runtime.CompilerServices, it pulls in Functions, Generated, Hooks, Interpreter, Recompiled, Scratch and Util. It also has static imports of CFunctions, CpuBreaks, CTypes, RecompiledFunctionTable and PgxpScratch. Some of these probably don't resolve to anything in the current runtime, and any that don't will break the build. The rest only add noise and raise the chance of name clashes.

I'll keep only the imports the body uses: CompilerServices, Context, Bios with its static import, Memory and Pgxp. I'd rather prune in place than suppress warnings, because a missing namespace is a hard error, not a warning. The other nfs4_nfs4 and nfs4_main partials have the same problem, so they get the same pruning. What I must check is that no call in this file's body still relies on a dropped static import, such as a CFunctions helper. The test is that the project compiles with no unresolved-namespace errors and that behaviour stays the same.